In the routine that builds the DIAG file list from catSystemSd() output, the array of split lines is called `db`. That name reads like "database" or "dark baseline" and hides what the loop walks over. Give it a name that says what it holds, with no change in behaviour.

The method splits the catSystemSd() text on newline into `db` and walks it by index. When a line starts with "DIAG", it becomes the prefix "/" plus that line. Each following line that starts with a tab contributes its second tab-separated field, appended to the prefix and added to flist. The array is just the lines of that output, so `lines` is the honest name. `db` is misleading in this codebase, where it also shows up in names like db230/db275 and an AdcGain parameter. The same cleanup is also renaming vague locals like `hack`, `foo` and `zz` elsewhere.

This is a pure rename. Every use has to change together: the loop bound, the StartsWith test, the prefix build, the while guard with its length and tab checks, and the inner Split. Missing one would not compile, so it is easy to check. Behaviour should stay identical, and any existing test over this file list should pass unchanged.